The sound toggle and the car selectors misbehave. After turning sound back on from the menu, the camera's music should play when the next level loads, and it should stay silent while sound is off. The older car selector also records the wrong car when stepping forward, so the race can start with a car other than the one shown. The back button should also hide on the first car.

The older selector class, `script`, numbers cars from 1. `back()` sets `x` to 1 when it returns to car1. But `next()` sets `x` to 1 when moving from car1 to car2 and to 2 when moving to car3, so after each forward step the stored index is one behind the visible car. I'll make `next()` assign 2 and 3. I'll keep the 1-based convention rather than switching to the 0-based one `CarSelectionscript` uses, because `back()` and whatever reads `script.x` probably rely on it. Both selectors leave the back button visible when they land on car1, so that gets fixed alongside.

Since `x` is static, the new test builds its own selector from bare GameObjects, deactivates car2 and car3, then calls `next()` twice. It asserts `x` is 2 and then 3, and that car3 is active. For sound, the existing test already checks that the camera's AudioListener is off while muted. I'll also assert that the camera audio is not playing, then unmute, reload level 1 and assert it plays. Where the camera decides to start its clip still needs a look.